Every zombie on screen walks in perfect lockstep: the horde's feet, bodies and arms all swing on the same beat, which looks mechanical and makes a crowd read as one cloned sprite. On top of that, for the Nezratu zombie the overlay layer drawn over one body part swings at a different phase from that part, so the two visibly come apart mid-stride. I want each zombie's walk cycle to be offset from its neighbours, and each overlay to move exactly with the part beneath it. The comment about how the shadows shift is also misleading and should match the code.

In the zombie draw loop each walking part is animated by a sine or cosine of speedwalk * pulse + intermitter, scaled by intermit. The feet (textures 14 and 13) move along the facing direction by 12 * sin of that phase, and the body layers rotate by sin or cos of it. Nothing changes intermitter between one zombie and the next, so every zombie with the same speedwalk evaluates the same phase and they all animate in unison. Runners get speedwalk 2 and stunned zombies 0, but within each group the horde still marches together.

The fix I want is to give each zombie its own phase. The simplest place is where the loop already advances zIndex: bumping intermitter by a small fixed step there, 0.2f, staggers consecutive zombies without touching any of the per-part formulas. I prefer this to adding a stored phase field on the zombie type, because it needs no new state, no save data and no spawning changes. One thing I still need to check is where intermitter is set before the loop. If it is reset each frame, each zombie keeps a steady phase tied to its place in the loop. If it is not reset, the offset would pile up frame after frame and every zombie's phase would jump each frame, which would look like jitter rather than a staggered walk. It also matters that the step sits with zIndex += 1 and runs for every zombie in the loop. Then a zombie's phase depends on its position in the array, not on how many zombies are drawn ahead of it, so killing one does not make the others skip.

The second problem is the Nezratu overlay. textures[17] is drawn with cos(speedwalk * pulse + 0.5f + intermitter), but textures[2], the layer it sits on, uses the same expression without the 0.5f. I will add the 0.5f to textures[2] so the pair share one argument and the overlay cannot drift off its base. That also shifts textures[2] for non-Nezratu zombies by half a radian. This is a slight visual change, but it gives that layer a bit of lead over the others, which is fine.

The comment above the feet is wrong as written. It says the feet and body shadows shift in opposite directions because one subtracts offset in world space and the other adds it in screen space. If ConvertToScreenPos negates world coordinates, which the code around it suggests, subtracting before the conversion equals adding after it, so both shift the same way. I will rewrite the comment to say that. I should confirm ConvertToScreenPos really negates rather than trust the old wording.

Drawing is awkward to unit-test. A useful check would drive two living zombies through one draw frame and confirm they get different phase values. It should also confirm that a second frame gives each zombie the same phase it had before, which catches a missing reset. A check that textures 2 and 17 are drawn with equal rotation for a Nezratu zombie would pin the overlay fix.